The loan form is full of type casts that do nothing. Ledger balance sums are cast to decimal, the payment header total is cast to decimal before it goes to the payment means screen, and the amortization calculation casts a double rate to double. These casts add noise, draw redundant-cast warnings and make the arithmetic hard to read. I want the no-op conversions gone so that the balance and amortization code reads plainly. Every computed value must stay exactly the same: principal, interest, penalty, service and notarial balances, the amount passed to the payment means screen, and the monthly amortization.

Today the two places that build the ledger, the existing-ledger path and the one that calls ora.generateledger, work out five balances. Each is the sum of a charge column minus the sum of its payment column. The ledger stores these amounts as strings, and StrToDecimalDef turns each one into a number, with unparseable values counting as 0. Every Sum result is then wrapped in an explicit (decimal) cast before the subtraction. Lower down, frmPaymentMeans.getBalance receives (decimal)py.Total. In the amortization routine, interestRate01 is declared as a double and is still cast to (double) inside the Math.Pow calls.

If StrToDecimalDef returns decimal, and the default argument of 0 suggests it does, then the Sum overload used is the decimal one. The cast converts a decimal to a decimal and does nothing. The same is true for py.Total if that property is already decimal, and the (double) on interestRate01 is plainly an identity conversion. None of these casts changes a value. They only make the lines longer and set off analyzer warnings. Before I drop them I still need to check the real return type of StrToDecimalDef and the type of py.Total. If either one is double, the cast is a real narrowing conversion, and removing it would break the build or change behaviour.

I am removing only the casts that convert a value to its own type. In the amortization formula, (decimal)interestRate01 and the (decimal) around each Math.Pow result are real double-to-decimal conversions, and the decimal arithmetic depends on them, so they stay. The same goes for (decimal)monthsToPay in the balance line. I could go further and make the interest rate a decimal constant, or rewrite the formula without Math.Pow. That would change the numbers through different rounding, and that is beyond a cleanup that must leave the results exactly the same. I also leave the empty catch blocks around the balance code alone. That behaviour is a separate issue.

For edge cases: with the casts gone, an unparseable string still falls back to 0 through StrToDecimalDef. A decimal sum that overflows still throws inside the same try block and is swallowed as before. The order of evaluation and the subtraction are unchanged. A null lledger still throws inside the try in both paths, so the balances keep whatever values they had before. In the amortization, removing the inner (double) changes nothing, because interestRate01 + 1 is already computed in double.

Nothing outside the form should need to change. getBalance keeps the same argument type, since only a redundant conversion is dropped at the call site. The assignment targets principalBalance, interestBalance and the others keep their current declarations. I will rely on the compiler to confirm that each expression still has the type the assignment expects.

A test should pin down that the balances from a ledger with mixed numeric and non-numeric string amounts match the values computed before the cleanup, in both the existing-ledger and the generated-ledger paths. A second check is that the monthly amortization for a known loan amount and term gives the identical decimal value. Since the goal is no change in behaviour, a clean build with the redundant-cast warnings gone is the other main signal.